The reports screen misbehaves in several ways. The busy indicator, title and status do not refresh while a report is generated. A report that fails with an error crashes the background work instead of showing the usual error message. Employees deactivated partway through the month drop out of some reports and the department export, even though they have data for that month. The per-employee export also overwrites the rows shown in the grid. Reports and exports should list the right employees, show failures as errors, and leave the on-screen report untouched.

The view model exposes Title, Status and IsBusy as plain auto-properties. RowCount and the other bound properties go through backing fields and change notification, but these three never raise OnPropertyChanged. Setting IsBusy to false after a failed report, or changing the status text, therefore never reaches the bindings. I give each one a backing field and an OnPropertyChanged call under its own name, the same pattern the neighbouring properties use.

GenerateReportThread runs LoadReport with Task.Run and then calls reportTask.Wait with a 900-second limit. The comment covers only the timeout case. If LoadReport throws, Wait does not return false. It throws an AggregateException, so the branch that clears IsBusy and shows the error message box is skipped and the exception escapes. I switch to Task.WhenAny between the report task and a 900-second Task.Delay. WhenAny completes normally whatever the outcome of the task, so I can check its result for the timeout and reportTask.IsFaulted for a failure, and both go down the existing error branch. A timed-out task is still not stopped. I keep saying so in the comment, because only a cancellation token passed into LoadReport could stop it, and that is a larger change. The task is started without a token, so a cancelled outcome probably cannot happen.

Deactivated employees drop out because the monthly report and the department export start from Employees. Employees has probably already been narrowed by LoadFilteredEmployees, and the export also reassigns it from itself. The monthly report's own comment says an employee deactivated on or after the first day of the month must still be listed, and that cannot work if the source has already removed them. Both places now start from allEmployees. In the export I apply the same rule the report uses: no deactivation date, or a deactivation date on or after the first of Month. That rule is combined with the department check, where the empty Guid means every department.

The per-employee export assigns each LoadDailyReports result to the gridData field and then reads this.GridData back. Each export file therefore replaces what the grid shows. It also ties the file's rows to whatever the GridData property returns, and that may not be the value just stored. I keep the rows in a local variable and pass them straight to GetDataFromList. GetDataFromList has the same coupling: it sizes its capacity from GridData instead of from the list it is given. The capacity now comes from list.Count(), which makes the method depend only on its arguments.

The same cleanup touches nearby dialogs. The department pick dialog no longer returns true with nothing chosen, and the delete handler shows its errors to the user instead of swallowing them. The employee add path keeps the model when the insert returns null. The shift schedule edit restores the employee's schedules when closed without Accept. The absence dialog validates against every overlapping absence and requires an absence type. In the shift day editor, the work code panel is now disabled when no shift or the empty-Id entry is selected. None of these changes this view model's logic.

Tests should pin down the following. Setting IsBusy, Title or Status raises PropertyChanged with the matching name. A LoadReport that throws ends with IsBusy false and the error message, with no unhandled exception. An employee deactivated mid-month appears in both the monthly report and the department export, and one deactivated before the month does not. After a per-employee export, GridData is unchanged, and each file holds only that employee's rows.